The score display code in GameScoreScript uses a misspelled local variable, `cuunt`, for the number of visible digits. Related misspellings appear elsewhere in the project, such as `PuasedHandle`, `Sytle` and `Defaut_width`. These typos make the code harder to read and search. The names should be spelled correctly, and the score display and its layout must behave exactly as they do now.

In the score update routine, `cuunt` counts how many digit slots will be positioned. It starts at zero. It goes up for the units digit, and for each higher digit that passes the visibility condition. When `showAll` is set, it is overwritten with `wei`. If it is above zero, it bounds the loop that places each `Num` through `getpositionX(i, cuunt)`. The variable is only a misspelling of "count". I am renaming it to `count` everywhere it appears: the declaration, both increments, the `showAll` assignment, the guard, the loop bound and the `getpositionX` argument. A rename is enough, and none of the arithmetic or conditions change. Because this is a method-local, nothing outside this method depends on the name.

The same cleanup fixes `PuasedHandle` to `PausedHandle` in MainPage, along with its event listener registration. It also fixes `Sytle` and `Defaut_width` in UFont. The other classes still need a quick search for any remaining references to the old names. No test is needed beyond confirming that everything compiles and that score digits still lay out the same way, including the zero score and the `showAll` cases.